The Painting button on the dress-up screen appears right away, scaling in together with Home and Replay, and ShowPaintingButton then hides it. The intended behaviour is the reverse: the button should stay hidden at first and only appear after a delay, and once visible, tapping it should still request level 2.

Right now the screen builder puts "Painting" in the same loop as "Home" and "Replay", so it gets a ScaleIn tween and shows from the start. dressUp.paintingButton is then fetched afterwards with FindChild. In DressupScreen, ShowPaintingButton calls SetActive(false), which is the opposite of what its name says. Together these hide an already-visible button instead of revealing a hidden one. I will take Painting out of the tweened loop, create it with Button("Painting", screen) assigned straight to dressUp.paintingButton, and set it inactive. Then ShowPaintingButton can call SetActive(true). That is simpler than doing a FindChild lookup after the loop, and it keeps Painting out of tweenAnimations, so the scale-in tween will not fight its hidden state.

In the tests, the scale-zero check in the opening test can no longer use Painting, because Painting now sits outside the tween list. It should check Replay instead, since Replay is still scaled in. The painting test should pin down the new order. After OpenDressUp, the button must still be inactive at 5.8 seconds into the wait. After another 0.3 seconds it must be active, and tapping it must request "load level 2".